The offline practice run tests (level 39101) cover the fever stage, companions, the ride and the glide, but nothing checks the ice-cream shield that card 402 gives the hero. We need a test showing that, with that card equipped, the hero carries the shield and its three shields each absorb one enemy hit, so only the fourth hit hurts. Without it, a regression in the shield would go unnoticed.

The class already starts runs through StartRun with a setup callback that edits role data, and it waits on game state with Until. So I can equip the card by setting GlobalFunctions.GetRoleData().skillCardId to 40201 in that callback, then check that an IceCream component sits somewhere under the hero. For the hits I send CREATE_ENEMY with enemyId 1 placed 300 units ahead of the hero at y -300. The enemy then runs into the hero on its own, which is more realistic than calling some damage method directly. I find the spawned Enemy under Level_Root/EnemyRoot by matching its x position to within 1 unit, because other enemies may already exist.

Each round waits until that enemy is dead or the hero is dead. After that, the hero should be alive for hits one to three and dead on hit four. This pins both the count of three and the fact that the shield stops working after the third hit. I put the spawn x inside the loop so it tracks where the hero is after any knockback. The timeouts of 2 and 3 seconds are guesses at what is enough time. If a shielded hit does not kill the enemy, the wait would fail, so I probably need to confirm how a blocked hit resolves. I also add the shield to the header comment that lists what the class covers.